Several converters that turn OO drawing and chart models into chart, text and shape objects read wrapped values through a member named `b`. That name says nothing about what it holds, whether a label value, formula text, tab stops or a series list. Code that reads these models is hard to follow and easy to get wrong. I want these reads to go through members whose names say what they hold, such as Value, Text, Stops and Series. The converted output must stay exactly as it is now. Only the naming at the point of access should change.

Today the conversion code reaches into wrapper nodes through an opaque `b` member. The chart series binding takes its Label from `node.Value?.b` and its Formula from `node.Effect.b`. The text style conversion picks `node.Spacing.TabStops.b` when Paragraphs is null. The shape conversion reads `node.Value.b` for the name and `node.Detail.b` for the text. The legend conversion passes `node.SeriesList.b` to SelectList. The null guards around each of these are fine. The problem is that a reader can't tell from `b` what kind of data comes back.

I plan to read each value through a member named for its meaning. That means Value for a label value, Text for formula or text content, Stops for a tab stop collection and Series for the series list. I considered adding local helper methods or comments in the converter that explain each `b`. I'm not doing that because it would leave the real ambiguity in the model types and would have to be repeated at every call site. Naming the member once on each model type fixes it everywhere.

The same `b` pattern appears in other readers and writers: luminance bright and contrast, marker and legend `pos` attributes, the slicer name attribute, pareto connections, and scale and offset conversion. Those probably need the same renaming so that every consumer compiles against the renamed members. The model type definitions have to change along with them. I still need to check that no other caller, reflection use or serializer depends on the old name. Types differ by site, and I must not change them: Stops feeds ConvertFirstTextStyle in the same slot Paragraphs does, and Series must keep the element type SelectList expects.

Behaviour must not change. The existing null-conditional and null checks stay as they are, so a missing Value, Effect or SeriesList still yields null. Tests should round-trip a chart with a series label and formula, a text style that has tab stops but no paragraphs, a shape with a name and with text detail, and a legend with entries. They should check that the converted objects match what is produced today.